The per-tick upkeep only drains the queue of ahead-spawned bots. It has no hook for the counterspell mode, so nothing drives that mode's repeating pulse or starts its queued bots. It also keeps spawning queued bots on its own while counterspell is running, which disturbs that mode. Upkeep should drive counterspell, and while that mode is active it should leave the queued bots to it.

RunUpkeep returns early when _aheadBots is empty. Otherwise it pops the first queued hero and spawns one bot when that hero and the pool have room. Nothing per-tick reaches counterspell. Counterspell also starts its own queued bots, so upkeep and the pulse would both consume _aheadBots. The fix is for upkeep to call TickCounterspell on every tick, before the queue check, and then return when InCounterspell is set or the queue is empty. I could have guarded the spawn inside TickCounterspell instead, but then upkeep would still need to know about the mode, and one gate at the top reads more clearly.

The pulse has to run even when _aheadBots is empty, which is why the call goes first. Alongside this, AcquireBotForHero gets bench churn, where it removes the free bot and spawns and counts a new one. Caption sends are counted per run as well. A test should pin down that no ahead bot is popped while InCounterspell holds, and that the old one-per-tick behaviour returns once the mode ends.